The My Car home page casts its binding context to `MyCarPageViewModel`, which is probably not the view model the page is actually bound to. That can break the page at construction or at build time. The car list's item template is also built through a separate loader object that receives a positional array of the page's layouts. I want the page typed against its own view model and the car rows built simply, so the page opens reliably and the list is easier to maintain.

Right now `MyCarHomePage` stores its view model as `MyCarPageViewModel` and fills it with an explicit cast of `BindingContext` right after `InitializeComponent`. The page's view model is probably `MyCarHomePageViewModel`. In that case the explicit cast throws as soon as the page is created, so `_viewModel` and the cast both need to use `MyCarHomePageViewModel`. I still need to confirm how the binding context is set. If it is null at that point, the cast simply yields null, and the other uses of `_viewModel` in the page need checking. The `Prism.AppModel` using looks unused here, so it can go.

The car list's `ItemTemplate` comes from a `CarItemTemplate` instance. That instance is handed an object array of `list`, `stackLayoutForToast`, `carListGrid`, `mainGrid`, `rootLayout` and the page, plus `root = this`, and the loader has to pull views back out by position. That is fragile. A cell factory method on the page itself can reach those fields directly. Passing that method straight to `DataTemplate` keeps it simple and avoids adding another wrapper type. The skeleton animation setup and the footer stay as they are. I'll look for any other users of `CarItemTemplate` before dropping it. A test should confirm that the page constructs with its real view model and that the list renders one car cell per item.